Several gameplay tests each carry their own copy of two chores: filling every power cell to win the current round and then waiting for the win or info menu, and switching the game to the paid state for a block with try/finally to restore it. The copies have drifted apart. I want one shared way to do each, so the tests stay short and consistent.

Today the fixture has helpers like Choose, Press, Until and Top, but nothing for winning a round. Three test files repeat the same loop over the GameplayScreen's private powerCels list, setting each cell's CurrentValue to its FilledValue. Some wait only for WinMenuScreen. The hard-difficulty case needs InfoMenuScreen too, and one private FillAllCells also waits an extra frame. I'll keep the broadest version on the fixture as WinRound: it finds the top GameplayScreen, fills the cells, waits up to 900 for either menu, then runs one more frame. The tests that waited only for WinMenuScreen gain that frame, which should be harmless, but their assertions still need a check.

Four tests set Guide.SimulateTrialMode to false and restore it in a finally block. Two of them save the previous value; the others write true back. A disposable returned from Paid fits a using block better. It always restores true, which is probably the fixture's default, and that should be confirmed. The tests themselves are what check this. Each should pass unchanged after the swap.